When the alert event stream closes without delivering a single alert, the listener reconnects straight away with no backoff. A server that keeps closing empty streams therefore drives a tight reconnect loop. An empty stream should count as a failed attempt so the normal retry delay applies. Also, a serialized Alert should write its "type" field as the alert type's plain name.

Right now, when `Read` returns null inside `Listen`, the loop breaks and `Listen` reopens the connection itself, with no failure reported. The retry loop that calls `Listen` probably applies backoff only when an exception escapes, so a stream that ends at once is retried immediately, over and over. I want to tell a stream that delivered alerts and then ended apart from one that delivered nothing. I track a `received` flag. If it is set, a null alert returns normally and the retry loop reconnects. If it is not set, I throw an `IOException`. That exception does not count as a cancellation, so the inner handling should let it reach the retry loop, and backoff then applies. I should check that this holds. I prefer this to adding a delay inside `Listen`, because the retry loop already owns the backoff policy. I also update the doc comment to match. Tests should cover three cases: an empty stream raises and triggers backoff, a stream that sends one alert and then ends reconnects without error, and cancellation still returns quietly.

Separately, `Alert.Type` serializes through JSON.NET's default handling of `AlertType`, which probably does not produce the plain name. I mark `Type` with `JsonIgnore` and expose a private `TypeName` under "type" that returns `Type` as a string. This relies on `AlertType` converting implicitly to string, which I should confirm. A serialization test should check the exact "type" value.